LanguageSortGroup has no deserialization constructor, so it cannot be rebuilt from serialized data through the standard runtime serialization path the way its base class supports. It should round-trip through runtime serialization like other language management entities, such as Language, which is getting the same support.

Right now LanguageSortGroup has only two constructors. One is a parameterless constructor hidden from the editor. The other wraps a LanguageDataSet.LanguageSortGroupRow and passes it to the base. Runtime serialization rebuilds an object through a constructor that takes a SerializationInfo and a StreamingContext. Such constructors are not inherited, so even if the base class has one, this subclass still does not. I'm adding a protected constructor with that signature that forwards straight to base(info, context). This matches what I'm doing for Language and keeps the entity classes consistent. I keep it protected rather than public because only the serializer and derived types should call it. It also needs a using for System.Runtime.Serialization.

The constructor adds no state of its own, so the base probably has to restore the underlying row. I still need to confirm that the base class really does expose a matching (info, context) constructor. A test should serialize a LanguageSortGroup built from a row with a BinaryFormatter, or whatever formatter the project already uses, then deserialize it and check that its properties match the original.